The logger and the monitoring loader no longer build against the current log file library, because several enum members they use have been renamed there: the cookie's "no error" value, the FlexRay log file bus type, and the cookie's error state. The code needs to follow the new names so it compiles again, with logging, saving and error reporting behaving exactly as before.

The logger maps a LogFileCookie's LastError to a MonitoringErrorMessageEnum code in two switch statements. Each has an explicit "no error" case that does nothing, so it does not fall into the default branch that reports an unexpected error. FlexRay and E1Bus both set _logfileBusType to the FlexRay log format, and the frame-writing switch wraps IFlxMonitoringFrame.AsDatagram in a GenericLogFileLineContainer for that bus type. The loader in the other file checks whether cookie.State is the error state after creating and after writing, and throws a LogFileException built from AlienHelper.GetSaveErrorCode. All of this refers to enum members by their old names: None, Flx and LOGFILECOOKIE_ERROR. The library now calls them NO_ERROR, FLX and lfcsError, so these references no longer resolve.

I only rename the references and leave the logic alone. Adding aliases or casting to numbers would hide a real change in the library's contract. Renaming the "no error" case matters most. If it were dropped, a successful operation would reach the default branch and report OperationFailedUnexpectedError or UnexpectedError. Other uses of the old names elsewhere in the project still need a search. A test should confirm that a cookie with no error gives no error code, that FileAccessWasDenied and CouldNotCreateLogFile still map to their codes, that FlexRay and E1Bus both write in the FlexRay format, and that an error-state cookie still throws LogFileException.